The indexer on CodeAttributeArgumentCollection passes its int index to the native getter and setter the wrong way. Both accessors box the index into a native Int32 object and hand over that object pointer, but the invoked native methods take a plain int. They end up reading something other than the caller's index. Reading or assigning an element by position should reach the element the caller asked for. The indexer should marshal its index the way value-type parameters are expected, and the comments should describe that correctly.

Right now the get_Item and set_Item bodies both fill the argument slot with il2cpp_value_box applied to the address of index, using Il2CppClassPointerStore<int>.NativeClassPtr. The comment justifies this by saying runtime_invoke takes every argument as an object pointer. That premise is wrong for value-type parameters. For those, the argument array entry should point at the raw value, and the callee reads it in place. With a boxed pointer, the native side probably reads the object header instead of the int, so the index it sees is garbage.

The fix is to store (System.IntPtr)(&index) directly in ptr[0] in both accessors. I could keep the boxing and unbox on the other side, but I don't control the native method. Boxing also allocates a managed object on every indexer call for no benefit. index is a parameter, so its address stays valid for the duration of the synchronous invoke. In the setter, value stays an object pointer through Il2CppObjectBaseToPtr, because CodeAttributeArgument is a reference type, and the index-then-value order is unchanged.

I'll rewrite the comments so they no longer claim everything gets boxed. The null-check comment should say it throws before any argument is marshalled, not before boxing. Other generated collections with Int32 indexers probably have the same pattern and still need a look. A test should add a few arguments, read each back by index, and confirm the identities match. It should also set an element at a non-zero index, check that exactly that slot changed, and check that an out-of-range index raises the native exception.